The accounting setup features have no regression test covering them together, so a break in any of them could go unnoticed. These are the inventory-group account mappings, the journal-description check, loading company details, switching the current financial year, and the supplier pick list. I want one test in the existing accounting test class that exercises each piece against the test schema. Each should behave as the setup screens rely on, including the cases that must be rejected, so future changes to setup code are caught before they reach users.

The setup data layer already offers the operations the screens call: `AccSetupDL.SaveInventoryGroupAccount`, `ListInventoryGroupAccounts`, `CheckJournalDescriptions`, `ListYears` and `MakeCurrentMelvinixYear`, plus `AccCompanyInfo.Load` and `AccQueries.ListSuppliers`. The tests in this class cover things like opening-balance amount parsing but apparently not these setup paths. I'll add one fact that builds the schema with the existing `Schema()` helper, seeds rows with `Insert`, and reads back with `Scalar`.

For group accounts, I seed an InventoryGroup code and save a row with sales and inventory accounts, then confirm the sales account comes back from the list. Saving the same group with only an inventory account must throw `AccSetupException`, which pins the rejection of an incomplete mapping. For journal descriptions, I insert a journal row dated after the check start with a description no template knows. The check must flag it with `HasProblem`. I won't assert on document-posted descriptions beyond that comment, because I'd rather not guess at their exact names.

Company info needs care. The Parameters table may already hold a row from the schema setup, so I only insert one when it is empty. I then compare `TradingName` against whatever the first row actually holds rather than a hard-coded value. For the year switch, I look up the year named "2027/28", which the schema presumably seeds. A reference date of 2030-01-01 falls outside that year and must throw. A date inside it, 2027-06-01, must succeed and write the period boundaries into Parameters. I pin two of them: PerStartThis02 at 2027-04-01 00:00:01 and PerEndLast12 at 2027-02-28 23:59:56. Those second offsets look odd, but they are what the period columns are expected to hold, and asserting exact values catches any drift in how the boundaries are computed.

Finally, a supplier inserted directly must appear in `ListSuppliers` with its number and name mapped. No production code needs to change for this; it is purely coverage. If any assertion fails, that points at a real discrepancy to investigate rather than at a test to loosen.